The contest-round test has to drive a real contest through the app's screens: sign a user in, start the campaign, and confirm the contest screen actually appears before checking that the event gets marked completed. Today, building a container with the screens wired into the shell, and waiting for a given view to be shown, exist only inside the screen tests. Another test class cannot use them without copying them.

Right now the screen tests carry a private helper, StartWithScreens. It creates the app container, takes the Shell instance, initializes Views.Module with a PanelViewPresenterAdapter over the shell's NavigationFrame, and registers a BackButtonManager that never fires. The private Shown<T> helper polls the shell until a view of type T shows up, with a fixed 20-second timeout. The contest-round test now needs both. It has to run against a container with screens and wait for ContestSequenceContent, and starting that contest can probably take longer than 20 seconds.

I could duplicate StartWithScreens in the contest test, but the setup belongs next to App.Create. So I'm moving it to App as a public CreateWithScreens and pointing the sign-in gate test at that. Shown<T> stays where it is but becomes internal. It gains an optional `within` timeout that defaults to the same 20 seconds, so existing callers behave exactly as before. The contest test can then pass two minutes. The contest test itself changes to resolve everything from that container and drive the new sequence service. It should assert that the contest screen appears within the longer bound, that three questions are answered, and that the final score is 30.